CRL files saved in plain binary (DER) form cannot be opened; only base64-encoded CRLs load. Many CAs publish binary CRLs, so those revocation lists are rejected today. Both encodings of the same CRL should open and yield the same revocation list.

Opening a CRL calls Crypt32.CryptQueryObject with CERT_QUERY_CONTENT_FLAG_CRL and an expected-format mask given as the bare literal 4u. That value equals CERT_QUERY_FORMAT_FLAG_BASE64_ENCODED (0x00000004), so the query only accepts base64 content. A DER file does not match the mask, so the call fails and we take the failure branch. The fix is to widen the mask to binary plus base64, and to write it with named constants instead of a magic number so the intent is clear. The native constants class lacks a binary flag, so I add CERT_QUERY_FORMAT_FLAG_BINARY = 0x00000002 next to the base64 one.

I could use a catch-all format mask instead, but listing the two formats we actually expect is more precise. Content is still limited to CRLs, and a file in neither format should still reach the existing failure path. A test should load the same CRL written both as DER and as base64. It should check that both open and expose the same data, such as the CRL number.